The camera repositioning code in CameraBase stores its result in a local called localNewPos. The name says little about what the value is. This file should be tidied along with others being cleaned up, with clearer local names and no change in behaviour.

The method copies transform.position into a local. It overwrites only the x, y or z component whose m_repositionPos flag is set, taking that component from newpos. It then writes the local back to transform.position. So the local is the position the camera ends up at. That holds whether one axis changes or all three. The name localNewPos is awkward beside the parameter newpos: the two are easy to confuse, and "local" wrongly suggests local space when the value is world position. I'm renaming it to finalPos, which says what it holds and sets it apart from newpos.

This is a pure rename inside one method. The flag checks, the component assignments and the final write stay as they are. An axis whose flag is off still keeps its current value. Nothing outside the method sees the local, so no callers need to change. A test would only need to confirm that unchanged behaviour: with only one flag set, only that axis moves to newpos.